The scene-building helpers repeat themselves. Walking a slash-separated path and creating whatever objects are missing is written twice: once for root paths and once for paths under a parent. The same goes for the sound and aura/core setup. There should be one path walker that serves both cases, so fixes do not drift apart.

Right now Make walks a path from the scene root. It uses Root(name) for the first level and parent.Find after that, creates any missing GameObject, and then adds the requested components. A separate Child(Transform, string) in another part of the partial class does the same walk under a given parent. That one always calls parent.Find and does not trim slashes. I want one Child that takes a nullable parent. When the parent is null, the lookup goes through Root, so Make becomes Child(null, path) followed by adding the components. Because the shared walker trims leading and trailing '/', callers passing "/GameCommon/..." still work, and Child callers gain the same tolerance.

The other Child has to go, or the duplicate definitions in the partial class collide. Its callers keep the same signature. This also lets aura/core and sound setup share helpers through Child.

Tests should pin down three things. Make on an existing path returns the existing object and does not create a duplicate. Child(null, …) finds or creates a root object. Nested creation under a parent keeps local transforms, since SetParent is called with worldPositionStays false.